The portal's code-behind pages call the shared date, number and text helpers as static calls on BrirariaUtility, with the value passed in. The API's business layer already calls the same helpers as extension methods on the value. So the two halves of the solution read differently for the same operations. I want the portal pages, including this personnel-permission page, to use the same call-on-the-value form as the business layer, with one shared set of those forms. Behaviour must not change: same decoding, same Farsi/Latin digit conversion.

This page works with personnel numbers in four places. In Page_Load it decodes the "pid" query string with BrirariaUtility.DecodeContent. When it saves permissions for the selected grid rows, it maps each row's PerNo data key through BrirariaUtility.ConevertFarsiNumberToLatin. For a single person it passes perno through DecodeContent again before calling UpdatePermission. When it binds the grid, it turns PERNO to Farsi digits with ConevertLatinNumberToFarsi.

The business layer's ExtensionMethods class only covered part of the helpers (CheckInputDate, CheckInputTime, ConvertShamsiToMiladi, ConevertFarsiNumberToLatin, RemoveString) and sat in a namespace the portal doesn't use. I could add a second extension class in the portal. Instead I'm putting the complete set into Briraria.WebKart.Domain, next to BrirariaUtility itself, so the portal and the API share one definition. Each method except RemoveString just forwards to the static helper, so results are the same. The business layer's class then drops its copies and keeps only the DataTable ToList form.

On this page, each call is rewritten as a method call on the same value it used to take as an argument, so results should be identical. One edge case: if "pid" is missing, Request.QueryString["pid"] is null. An extension call on a null receiver still runs and passes null to DecodeContent, just as the static call did. The other pages and the master page get the same rewrite. Each file needs the Briraria.WebKart.Domain namespace in scope, and I still need to check that no file ends up seeing two extension classes with the same signatures. A test should confirm that decoded and converted personnel numbers match the old static results, including for a null pid.